Several player-facing flows have no end-to-end test coverage, or only weak coverage. Finishing a daily quest should make the on-map connect line go away. The league-up message for level 5 should show its full text, including the level range. Trying to personalize a stop without enough coins should open the coin offer with pack prices, and the purchase should succeed once coins are topped up. An egg that hatches while the main menu is open should still show its opening panel once the menu is closed. These scenarios need to be pinned so regressions get caught.

Right now the daily-quest scenario stops once the `TapRing(Clone)` appears after the swipe, so nothing checks what happens when the quest completes. The layer-up check matches only the start of the description, "Level 5: you reached the bronze league", so a broken or missing tail would go unnoticed. The pitstop test assumes the account's default balance and asserts `Balance "100"` before going straight to a successful Egg Stop purchase. The hatching test starts hatching, waits a second, moves the device and expects the `EggOpeningPanel` with `EggGolden` to appear. None of these covers the interesting branches.

For the daily quest, I don't want to play the quest all the way through. I'll set `daily.progress = daily.count` directly on the server model, and I'll take the lock on `game.server.game` first because the server state is probably touched from another thread. Then I'll wait up to 12 seconds for `connect-line` to disappear from the screen. Fast-forwarding this way keeps the test focused on the visual result rather than on how progress accumulates.

For the league text I'll assert the whole string, "Level 5: you reached the bronze league (levels 5 to 9).", closing quote included, so the level range is pinned as well.

The pitstop flow needs a real insufficient-funds branch. I'll set `account.coins = 40` under the same lock before tapping the crystal. The balance check then becomes `Balance "40"`. Tapping `Personalization/Description/Buy` should open the coin offer. Because this is the run's first offer, I expect it to list the packs with their prices, and I'll wait for both `$0.99` and `$4.99`. After closing it through `Personalization/Donate/Close`, I'll raise coins to 100 on the server. The tricky part is that the client works from its own copy of the profile. If I tap Buy straight away, the client may still think the balance is 40 and open the offer again. So I'll wait until `UserProfile.avaUpdate.coins == 100` before buying. The existing assertions then still hold: the `EGGS` image appears and the balance drops to 50.

For hatching, the edge case worth pinning is an egg that hatches while a modal is covering the world. I'll open the main menu via `MainMenuButton` and then move the fix. The hatch itself I'll confirm through the server view, `a.hatched.Count == 1`, with a 12-second limit. That way the test checks the hatch and the panel separately. I'll wait a further second so any premature attempt to show the panel has a chance to happen. Then I'll close `MainMenuDialog(Clone)` and give the golden egg panel up to 15 seconds to appear. The rest of the flow, tapping through to the register or details screen, stays as it is.

Other test files probably need adjusting alongside this one, since related expectations elsewhere, such as which egg panel follows a quest result, may shift. Those need a look. In this file, the assertions should pin four things: the connect line disappears on completion, the full league text is shown, the donate offer appears with both prices when coins are short, and the hatch panel still appears once the blocking menu is closed.